The attribute loaders call the shared database base class and the game's language setting by several different names (QueryAll, List, ReadSingle, isChinese, EN, and so on). They need to agree on one set so the project builds and every table localizes the same way.

Right now GetInfoList in BuffInfoAttribute loads every row with QueryAll(false). Whenever GameData.isChinese is false, it copies nameEn and detailEn over name and detail before filling the ActorBuffState map. Some of the sibling classes do the same job with different names. Trap and Npc call List and check GameData.EN. Hero checks bEnableChinese. TreasureClass uses ReadSingle and ReadList. The accessors and the language flag have drifted apart between files. Rather than keep aliases in the base class and in GameData, I'll point every caller at one naming: getClassArray for the full-table load, and forceChinese for the language check. Here that means those two calls.

I still need to confirm that DbObjectBase really exposes getClassArray with the same boolean parameter. I also need to confirm that forceChinese keeps the meaning isChinese had: false means English text gets swapped in. If not, the negation would be backwards. A test should check both settings for the name and detail swap, and check that rows still end up keyed by buff state.